When the tool runs from "Program Files" on a non-German Windows, the path correction rewrites it to the German "Programme" folder, which does not exist there, so the tool breaks. The check for an already running copy also misfires: it treats any other listed process as a copy of this one, whatever that process's path is. Closing another process leaves its handle unreleased. Paths should only be localized where the folder exists, and copies should be detected correctly.

PrgPfadKorrektur currently rewrites "Program Files (x86)" to "Programme(x86)" and "Program Files" to "Programme" without looking at the disk. Only a German Windows has those folders, so elsewhere the corrected path points nowhere. I keep the rewrite but return the original path when Directory.Exists fails for the rewritten one. This is simpler than guessing the system language, and it also covers an untouched path: when b equals a and a is missing, returning a changes nothing. The test for a missing driver should also run with the tool copied below a "Program Files" folder on a system that has no "Programme" folder, and it should still install the driver.

The running-copy check compares our assembly location with currentProcess.MainModule.FileName. That is always our own file, so the condition is true for every process whose Id differs from ours. It has to use process.MainModule.FileName so that only a process running the same executable counts. In the close routine, Close is only called when CloseMainWindow fails, and it never stops the target anyway. I call CloseMainWindow, wait up to 1000 ms, Kill if the process has not exited, and then always Close so the handle is released. A process without a window simply waits out the timeout and gets killed. Alongside this, the WMI result collection and the driver registry key elsewhere should be disposed on every path.